Every call that queues a popup message through InformationManager picks the message type with a bare integer. Examples are 15 for free-form text, 16 for not enough money, and 18, 19 and 20 for locked chapter and mode prompts. Nobody reading or editing a call site can tell what these numbers mean without looking them up. A wrong number shows the wrong template and raises no error. I want each call site, including the achievement hints in InformationManager itself, to say by name which message type it means. The messages players see should not change.

In InformationManager, two switch blocks queue achievement hints when a level with a special condition starts. One group covers cases 6003, 5804 and 2904, which are about the main and deputy generals surviving or keeping their health. The other covers boss-kill challenges such as 602, 701, 2103 and the rest. Each case calls SetSoundType with InfoNormal and then Add(15, "..."), passing a colour-tagged Chinese string. Case 4904 is the exception: it queues its hint without setting the sound. The 15 is a magic number that means "show this custom text as-is". Other files pass 9, 10, 12, 14, 16, 18, 19, 20 and 30 for money gained, general unlocked, skill gained, attribute bought, no money, chapter locked, hunt locked, defend locked and attack buff.

The root problem is that Add and AddImediatly take an int category. The compiler cannot catch a wrong or mistyped value, and the meaning lives only in whatever table maps the ints to templates. The codebase already uses enums for similar things, such as SoundLayerIndexEnum and ItemIDType. So the natural fix is an InformationEnum whose members map to these categories: Other, NoMoney, ChooseChapter, LockedHuntMode, LockedDefendMode, GetMoney, UnlockGeneral, GetSkillByAchievement, BuyAttribute and DefendAttactkUp. The Add and AddImediatly signatures then take that enum. I prefer this to named int constants in a static class, because an enum parameter stops callers from passing raw numbers at all. Constants would still allow 15 to slip back in.

The main edge case is value preservation. The enum members must keep the exact numeric values the ints had, because the lookup behind these categories is probably indexed or keyed by them. That lookup needs a look to confirm how it is keyed. If someone reorders the enum or leaves gaps unset, every popup would silently change. I will give each member an explicit value rather than rely on declaration order. The name DefendAttactkUp is misspelt, but it is what the call sites will use, so I keep it consistent.

Within InformationManager the change is mechanical: every Add(15, ...) in both switch blocks becomes Add(InformationEnum.Other, ...). The strings, the sound calls, the break statements and 4904's missing SetSoundType all stay the same. I am not altering any behaviour here, only the category argument.

Once the parameter type changes, every caller across the project has to move together, or the build breaks. That includes ADWindow, SkillDescrption, VIPRewardController, ChapterController, SignRewardItem, ServiceItem, MoneyMallController, TriggerPlayerItem and probably others. This is good, because the compiler will list every remaining raw-int call for me. The overloads matter too. Some calls pass a string array, some a single string such as AddImediatly(..., "500000") and Add(..., "hint"), and some pass no payload at all, such as Add(16) or AddImediatly(18). Each of these overloads needs its first parameter switched. Any code inside InformationManager that uses the category as an array index or dictionary key will need a cast back to int, or a change of key type.

For testing, I want to pin down that each enum member's underlying value equals the int it replaces, for example Other is 15, NoMoney 16, ChooseChapter 18 and DefendAttactkUp 30. A simple assertion per member does this. It is also worth checking that adding an Other message with an achievement hint string still produces that exact text in the queue. A locked-chapter prompt should still resolve to the same template as before. Finally, a full build with no remaining int-based calls confirms the migration is complete.